The ScreenDisplay wrapper can't be built around the screen display a view already has. It also can't be pointed at a window's device context with a chosen draw method, and it doesn't expose its transformation. Callers that draw into their own windows or convert coordinates need all three. The native screen display supports them, so the managed wrapper should offer them too.

Today ScreenDisplay keeps an m_ptNative pointer to CGScreenDisplay and exposes properties like HWnd. There is no public way to wrap an existing native pointer, no call through to ScreenDisplay_SetWindowDevice, and no way to reach the transformation. I'll add an IntPtr constructor that passes the handle to the Display base and casts it for m_ptNative. The view keeps ownership of the display. SetWindowDevice converts the HDC and casts the managed DrawMethod to the native enum. It returns true when the native call gives a positive result, and false early when m_ptNative is null. The caller must keep the device context alive while the display draws.

GetTransformation returns null when either the display or the native transformation is null. Otherwise it wraps the pointer with Transformation's IntPtr constructor, which clears the free flag so disposing the wrapper leaves the view's object alone. That constructor, and Module1 taking over from GeoMapModule, belong to the related changes. Tests should cover the null-pointer paths and confirm that disposing the returned Transformation doesn't free the native object.